ErrorViewModel has small blemishes that clutter it. The comment on errorDictionary has a typo ("mating") and says it maps to an enum, though it maps to an ErrorDescription. The constructor calls base() for no reason, and an Add call ends in a stray double semicolon. I want these cleaned up with no change in behaviour.

ErrorViewModel is part of a broader tidy-up that also renames confusing locals and drops unused fields and usings elsewhere. Here the XML comment on errorDictionary says "mating the integer error code to an enum". That is a typo, and it is wrong, since the values are ErrorDescription objects. I'll reword it to say the dictionary maps an error code to its description. The constructor's explicit ": base()" only calls BaseViewModel's parameterless constructor, which the compiler already calls implicitly. Removing it changes nothing. Where a known error code is added to errors, the line ends in "; ;", an empty statement that I'll remove.

None of this touches logic. The lookup still checks ContainsKey before indexing, and the else branch is not touched. A separate test isn't needed. It's enough that the project still builds and the existing behaviour of mapping error codes to descriptions stays the same.